Several test classes each carry their own static constructor that points BRIDAVO_DATA_PATH at a temporary folder before the engine first reads persistentDataPath. Whether it takes effect depends on which class happens to load first. The test suite should get its own data folder exactly once, before any test touches the engine.

Right now SaveDataTests, MenuPartsTests and DataTests each hold the same static constructor. It sets BRIDAVO_DATA_PATH to a fresh bridavo-tests-GUID folder under the temp path, but only when the variable is unset. A static constructor runs only when its own class is first used. If some other test class reaches the engine first, persistentDataPath may already have been read from the real location. The copies also have to be kept in step by hand, and each new test class has to remember to add one.

I'm moving the logic into a single [ModuleInitializer] method on HostRun. It runs when the test assembly loads, so it comes before any test code. The same null check stays, so an environment that presets the variable still wins. I'll drop the three static constructors, and in SaveDataTests the System and System.IO usings that only they needed. A test should confirm that save-touching tests write under the temp folder and never the user's real data folder.